The delete handler in this view stores the user's yes/no answer from the confirmation dialog in a variable called `alertMessage`. That name suggests message text rather than a decision, so the branch is harder to read. The handler should name the result for what it is, with deletion behaviour left as it is.

In `btnDelete_Clicked`, the handler awaits `DisplayAlert` on the main page with the remove-notification title, the delete-notification message, and Yes/No buttons. It gets back a boolean: true when the user picks Yes. The code then branches on that value, and if the user declines they stay on the page, as the comment says. Calling that boolean `alertMessage` is misleading because it reads like the dialog's text. I'll rename it to `confirm` so that `if(confirm)` plainly means "the user agreed to delete."

This is a pure rename of a local variable, so the dialog arguments, the comment and the try block all stay the same. Because it is local, nothing outside the method references it. The other files changing alongside this one probably need their own look for similar naming. The rename doesn't change behaviour, so no new test is strictly needed. If one exists, it should still check that declining keeps the notification and the page, and that accepting proceeds into the delete path.